The UI test helpers can only handle the standard message box: they answer it and collect its text. Tests for other windows that open modally, such as the Settings dialog behind the menu item, can't get at them, because the click never returns until someone closes the window. We need a way for a test to pick out any form that opens during an action, work with it (tick boxes, read fields), and close it. A failed assertion inside that form should make the test fail, not hang it.

Right now `Answer` starts a 50 ms WinForms timer, runs the action, and on each tick scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". It records each new one in a set, reads its `UIAMessage` through reflection, and sets `DialogResult`. The matching and the response are both fixed in place. The new Settings test needs the same polling loop but has to match `f is Settings` and respond by checking boxes and then calling `Close`. I'll pull the loop out into a general `WhenOpen(filter, handler, action)` and rewrite `Answer` on top of it, so its behaviour and return value stay the same. Copying the timer code into each test would also work, but it invites drift.

The hard part is errors. The handler runs inside a timer tick while the modal loop is pumping. If an exception escaped there, it would go to the WinForms thread-exception path and the dialog would stay open, so the test would hang. So I catch the first exception, close that form so the modal call returns, and rethrow it after the action completes and the timer is disposed. The `handled` set makes sure each form is handed over only once, even though it stays visible across ticks. A test should check that ticking `cbClose` and `cbTrayIcon` in Settings changes the main window's behaviour and persists to a new window. The existing message-box tests should keep passing through `Answer`.